The tag parser breaks on realistic input. Any tag string that produces more than 100 tokens overruns fixed-size arrays and throws IndexOutOfRangeException. Text pending right before a closing "@" can also be lost, and a malformed attribute can push the object-parsing loop past the tag's end. Long or slightly malformed tag strings should parse without crashing or losing tokens. The fix applies to both parser implementations.

Today `items` and `values` are allocated once at 100 entries, and `tokenize` writes into them through `counter` with no bound check. Long input therefore throws IndexOutOfRangeException. Each token consumes at least one character, and `T_END` is added at the end. So resetting both arrays to `s.Length + 1` at the start of `tokenize` always fits and needs no growth logic. I prefer that to raising the constant, which only moves the limit. When `@` closes a tag, the tokenizer emits `T_TAG_DELIMITER` directly, so any text still accumulated in `currentString` (`currItem` in the other parser) is dropped. I call `addItem` and clear the buffer first. I am assuming `addItem` already ignores an empty string; I still need to check that.

In the object loop, the `T_STRING` case calls `parseAttribute` and then `nextToken`. If the attribute fails, it can stop on the closing delimiter, and the extra advance then skips it. That should only happen when `currentItem` is not `T_TAG_DELIMITER`. The other parser gets identical edits. Tests should cover input with well over 100 tokens, a value directly before `@`, and an attribute missing its value right before `@`.